The weapon stats panel code that fills in the damage and cooldown rows is hard to read because its local variables have cryptic names like `aa`, `bb`, `ma`, `aa1`, `bb1` and `ma1`. Anyone changing how arrows, label colours or progress bar fractions are worked out has to decode which value is the current level, which is the new level and which is the scaling reference. I want these locals to have names that say what they hold, so the code is easier to review and safer to change. What the panel shows on screen must not change at all.

For damage, the method reads `cl.damage` into `aa`, `nl.damage` into `bb` and `ml.damage` into `ma`. Only the comments tell me what they mean. The label shows `bb`, and the arrow appears when `bb` and `aa` differ by more than 0.01. The arrow points up (90) when `bb > aa` and down (-90) otherwise. The bar's `value1` is `bb / ma` and `value2` is `aa / ma`, and the comment says value1 is the new damage and value2 the current. The cooldown block repeats this with `aa1`, `bb1` and `ma1`, except that `ma1` comes from `il.cooldown`, which the comment calls the min level's cooldown. The names give none of this away, and `ma1` is the worst case: its "ma" suggests "max" when it is really the min-level base.

I'll rename each local to what it holds: `currentDamage`, `newDamage`, `maxDamage`, `currentCooldown`, `newCooldown` and `minLevelCooldown`. The cooldown one spells out "min level" because that reference is the surprising part, and the comment above it already explains why. I'm leaving `cl`, `nl`, `ml` and `il` alone. They probably mean current, next, max and initial level, but they may be parameters or shared locals used elsewhere in the method, so renaming them would widen the change. The same goes for `showUpgradableArrow2`, `showArrow`, `frac1`, `frac2` and the `...Next` fraction names. `frac2Next` actually holds the current-level fraction, which reads oddly, but renaming it is a separate decision. For now I only want the source values to be readable.

This has to be a pure rename. Every comparison, every division, the 0.01 tolerance, the ±90 rotation and the assignments to `value1` and `value2` must keep their operands in the same order. Swapping two names by mistake would silently flip an arrow or the bar's two values. So I'll check each substituted line against the original mapping: `aa` to current, `bb` to new, `ma` to max, and the same for the cooldown trio. These are locals inside one method, so no other file refers to them, and nothing else needs to change. Any divide-by-zero when the max damage or min-level cooldown is zero behaves exactly as before.

A test would fix the observable output for known current, next, min and max levels. It would cover the damage and cooldown label text, the label colour, whether each arrow is active and its Z rotation, and `value1` and `value2` on both bars, for both increasing and decreasing values. It should also include a difference within 0.01, where the arrow must stay hidden. Identical results before and after the rename are the acceptance check.